The rating popup's designer code sets the `ePicerMode` of each of its six rate buttons, from none through five, with a bare cast of -1 to `Common.E_SELF_ADJ`, and it relies on short, unqualified type names such as `BorderStyle`. Other forms in the project use that same enum through names like `E_NOT_EXIST`, `UNKNOWN`, `E_SELF_ADJ_LC` or the same -1 cast. This is inconsistent and fragile. Every button that has no self-adjust mode should say so through the one named "none" value of the enum. Type references should be fully qualified so they resolve without ambiguity.

Right now the rating form's InitializeComponent gives each of ctmBtnRateNone, ctmBtnRateOne, ctmBtnRateTwo, ctmBtnRateThree, ctmBtnRateFour and ctmBtnRateFive an `ePicerMode` of `(Common.E_SELF_ADJ)(-1)`. That value is whatever -1 happens to mean inside the enum, and a reader can't tell what it is meant to be. The cast also reaches the enum through the partial namespace `Common` from inside `LanveNor.Ui.Forms`, so it depends on how name lookup resolves `Common` in that context. The panel setup does something similar with `BorderStyle.FixedSingle` unqualified. That works only as long as nothing else in scope is called `BorderStyle`.

The wider problem is that the "no self-adjust" idea is written several ways across the forms. One form uses `E_NOT_EXIST`, another uses `UNKNOWN`, several cast -1, and the message box buttons use `E_SELF_ADJ_LC`. I want the named member `LanveNor.Common.E_SELF_ADJ.E_SELF_ADJ_NONE` used everywhere that meaning applies, so the intent is explicit and the button code has one value to test against. In this file that means all six rate buttons switch to `E_SELF_ADJ_NONE` with the fully qualified `LanveNor.Common` prefix. The panel's border becomes `System.Windows.Forms.BorderStyle.FixedSingle`. Nothing else about the buttons changes: images, switch flags and focus settings stay as they are.

I'm writing the explicit named value instead of keeping the cast with a comment because the designer serializes whatever is in the code. A named member survives round-trips through the designer far more readably than a magic integer. Qualifying names fully matches how the other designer files already write `System.Drawing.Color` and `System.Windows.Forms.DialogResult`. It also fits the related change in another form, where `foreach (Control cmn ...)` becomes `System.Windows.Forms.Control`. That suggests a type named `Control` or `BorderStyle` may now be, or soon be, visible in `LanveNor.Ui.Forms` or `LanveNor.Common`. I should still check whether the project actually introduces such a type, but qualifying is harmless either way.

The real risk is behavioral. If `E_SELF_ADJ_NONE` does not have the numeric value -1, swapping the cast for it changes what the custom button does whenever it branches on `ePicerMode`. The same caution applies to the message box buttons that move off `E_SELF_ADJ_LC`: that is a real change of mode, not a rename. I need to confirm the enum definition, and whether `E_SELF_ADJ_NONE` already exists or has to be added or renamed from `E_NOT_EXIST` or `UNKNOWN`. I also need to read how the button's painting or layout logic interprets the value, so the rate buttons keep the appearance and behavior they have today.

Beyond this file, every reference to the old names has to be updated together or the build breaks. That includes `E_NOT_EXIST`, `UNKNOWN`, and any hand-written code comparing against -1 or those members. The files I'm not touching directly still need a search for casts of the enum and for unqualified `Control` or `BorderStyle` that could become ambiguous.

For verification, the test I care about is that every button meant to have no picker mode ends up reporting `E_SELF_ADJ_NONE` after construction. That includes the six rate buttons here and the cancel, OK, delete and message box buttons elsewhere. The rate popup should still render its panel with a single fixed border and the same button images. A check that the enum's none value is distinct from the real adjust modes would guard against a silent collision with `E_SELF_ADJ_LC` or similar.